When a document names a counterparty company that is not yet among our contractors, nothing requests its details, so the contractor list stays incomplete until someone requests it by hand. Any company found in a document with an FSRAR id should be requested automatically. The lookup must not slow down or break saving the document, even when the request fails.

The contractor service already lets me request a contractor by its FSRAR id through RequestContractor. A row created that way keeps ContractorType.Unknown until the reply is imported. The code that checks whether a contractor is loaded says so in its comment, but the comment calls the type "Undefined", so I fix it to name Unknown. Nothing yet goes from a CompanyInfo in a document to that request, so document imports never add new counterparties.

I want a helper that takes the CompanyInfo and the caller's Repository and returns a Task. If the company or its FsrarId is null or empty, it returns a completed task. It does the same when any Contractors row already has that ClientRegId, even an Unknown one, so that a pending request is not sent again. Otherwise it runs RequestContractor(clientRegId, false) on Task.Run. Any exception is caught and passed to Logger.LogError, which needs the DataService.Misc import, so a network failure cannot fault the caller's save. The existence check uses the caller's repo on the calling thread. The background work does not touch that repo, which matters because the repo probably isn't thread-safe. The callers in the document import paths still need a look to wire this in. Tests should pin three things: the early return for an empty id, the early return for an existing id, and that a throwing request is logged and not rethrown.